Target filtering for scout and pirate AI can crash: when nothing suitable is in recognition range, the picked entity is absent but is still compared by ID, which throws. Such targets should simply be rejected. Separately, asking for saved damage under an unknown code should return a fresh, empty damage record, not whatever default a failed lookup leaves behind.

In the target check, the scout and pirate branches call GetEnemyTargetInRec (SCOUT and MAGIC_RANGE_COST_HP_NEAREST sorts) and then read nObjID on the result. The comment even says the pick "must exist", but a sort over an empty or filtered-out recognition range can probably come back null, and then the comparison throws instead of failing the check. The right behaviour is that no pick means no acceptable target, so I add a null guard to each comparison and set bResult to false; this matches how the other conditions in these cases only clear bResult. I also update the scout comment so it no longer claims the pick always exists. A test should run both AI types with nothing pickable in range and expect a false result without an exception, and also check that the picked entity is still accepted.

In GetSaveDamage, a new GameHealDamageData is created and then passed as the out argument to TryGetValue. On a miss, TryGetValue overwrites it with the type's default, which is probably null if this is a class, so the fallback never takes effect. Using a separate out variable keeps the fresh instance for the miss path. A test should request an unknown code and get a non-null empty record.